On the service detail page, display state carries over from one service to the next. After a service whose description contains "salida" is shown, the description stays in the highlight colour for every later service. After a service with empty notes, the notes block stays hidden too. Each service should be displayed according to its own data.

The page fills its labels from `service`. When the lowercased description contains "salida", it sets `lblDescServicio.TextColor` to #FFD36D. When `service.Observaciones` is empty, it hides `Observaciones`. Neither branch has a reverse. The same page instance probably gets filled again for another service, so the highlight and the hidden notes block stay for services that should not have them. The fix is to make both settings two-way. The visibility part is simple: set `IsVisible` to true when there are notes.

For the colour, I don't want to hard-code a default in code. That would ignore whatever the XAML or style assigns. So I store the label's colour in a nullable `Color` field the first time it is needed and restore that value when the description has no "salida". I capture it only while the field is null, so it is taken before any highlight is applied. A test should show the same page a "Salida" service and then a plain service. The plain one should get back the original colour. It should also check that the notes block hides for empty notes and reappears when the next service has notes.